Two local variables in this file have names that say nothing about what they hold: the string returned from the log stack is called "decoy", and the launched error-notice process is called "icur". They make the log-pop routine and ErrorNoticeAPR harder to read and maintain. Give them descriptive names that follow the file's Hungarian-style convention. Behaviour must not change.

The log-pop method takes the last element of asLogStack, builds a buffer one element shorter, and returns the taken entry. If the stack is empty it returns string.Empty, as its own comment says. The entry is held in a local named decoy, which does not fit the file's naming style (sLog-type prefixes next to asBuf and asLogStack) and hints at something it is not. In ErrorNoticeAPR, the Process returned by Process.Start on the path read from host->sAprPath is held in icur, which is just as unclear. Renaming them to sLog and proc fixes this, and both stay local to their methods.

This is a pure rename, so the null initialisers, the null check before Dispose, the try/catch and the returned value all stay as they are. Every use inside each method has to be updated, or the build breaks. Nothing outside these two methods should refer to these locals. Tests only need to show that behaviour is unchanged: popping returns the newest entry first, an empty stack still returns string.Empty, and the build still succeeds.